The test suites each write their own small routine to put resources into a nation's state, or inline the copy-modify-assign dance on `Resources`. The copies differ in signature and invite drift. Tests should share one way to seed resources, so setup reads the same everywhere.

Right now the action tests have a private `Give` that takes a params array of (type, amount) tuples. The clock tests have a different private `Give(state, type, amount)`. This file does it inline: read `s.Resources` into a local, set Iron to 7, assign it back. All three rely on the same fact. `Resources` probably hands back a copy, so an update only sticks once the property is reassigned. A test that writes through the getter directly would silently lose the change, which is why the pattern is worth centralising.

I'll move the tuple-params version onto `Harness` as a public static, since every test project already uses the harness. Then I'll delete both private copies and switch the call sites, including the clock tests' single-pair calls, to tuple syntax. This one-liner becomes `Harness.Give(s, (ResourceType.Iron, 7))`. The helper sets the amounts rather than adding to them, the same as the code it replaces, so the assertions that follow should not change.